When a player steers into the track edge and keeps the throttle down, the car does not come to rest against the wall. It keeps sliding along it, so it never counts as stuck, and the "Press R to reset" hint does not show soon after the hit. Hitting a wall while holding the throttle should grind the car to a stop against the edge, so the player gets the reset hint quickly instead of scraping along indefinitely.

Right now FixedUpdate reads rigidbody.velocity, splits it into the part along transform.forward and the sideways part, and fades the sideways part by grip. It then writes back forward speed plus side, keeping the vertical component. Nothing models friction from the wall. When the physics engine stops the car's motion into the edge, the component along the wall survives. The throttle keeps feeding forward speed, so the car slides along the edge instead of stopping. The stuck check therefore probably never fires, or fires late.

I want to know how much velocity the wall took away this step. So I'll remember the velocity I set at the end of the previous FixedUpdate as lastVelocity. At the start of the next step, lastVelocity minus the current rigidbody.velocity, with its vertical part zeroed, is what a collision removed. A new public wallFriction, 0.6 by default, sets what share of that loss also comes off the car's remaining speed; I use MoveTowards so the speed never goes below zero. The split into the along and sideways parts uses this reduced velocity instead of rigidbody.velocity. Zeroing the y part keeps bumps and landings from counting as wall hits. With no collision the loss is zero and nothing changes. The swerve test should still pass. The stuck test should steer into the edge at speed, hold the throttle, and see the hint within about 2 s.